The dogfight test in the DogFightAndCreditsTests fixture builds its lightgun by hand. It creates the object, adds the components, tags it, sets the rigidbody kinematic, and blanks every sub-collider, renderer and audio-clip array inline. This repeats setup that the fixture's shared grabbable-creation path already provides, and it drifts whenever grabbables change. The gun should be built the same way as other grabbables in the tests, with only the dogfight-specific settings left in this test.

Right now the test calls Inactive("Lightgun", ...) with Rigidbody, SphereCollider and AudioSource. It then sets the "interactable" tag and makes the rigidbody kinematic, and adds LightgunGrabbable with _state set to ENABLE. After that it clears SubColliders, SubRigidbodies, allSubObjects, the renderers and highlight renderers, and five audio-clip arrays. The fixture has a generic Handle<T>(name, grabType, bool) helper that probably does this common BaseGrabbable setup already. I'll switch to Handle<LightgunGrabbable>("Lightgun", BaseGrabbable.GrabTypes.NONE, false) and take the GameObject from gun.gameObject. I still need to check what the false flag controls and whether the helper sets up the tag, kinematic body, enabled state and SphereCollider the same way. The test still fetches the SphereCollider to set radius 0.05f, so the helper must add one.

The helper works on the base grabbable type, so it probably doesn't touch triggerAudioClips. That array is specific to LightgunGrabbable, and I'll keep it empty here. The dogfight bits stay as they are: the position offset, fireMode = DOGFIGHT, the MidnightSocket child, and the GunBlast and DogHit prefabs. The existing dogfight tests should keep passing unchanged. That shows the helper-built gun still works: it can be grabbed and it fires in dogfight mode.